When a house falls, whether it ruins or a fire spirit burns it, its two people stay in the town's count. The population never drops, and a town that should fall below its floor never ends. A house also keeps bearing children after the play has ended. Houses should also stand longer than 30 seconds before ruining. A fallen house should take its two people off the male and female counts and check whether the town has ended. Houses should stop bearing once the play is over.

Today the teardown path for a fallen house puts its tile back into Tiles_settleAble, drops it from Tiles_buildingTiles and lowers the house count through Change_house_num(false). It leaves the male and female numbers alone, so the two people the house holds are still counted. The birth coroutine loops forever, waiting makechildspan and then pulling humans from the pool, with no look at whether the play has ended. I am adding one decrement each to the male and female numbers in that same teardown, then calling EndingManager's CheckEnding_PeopleDie. That way a fall that pushes the population under the level floor ends the game the same way a death does. Hooking it there covers both ruin and fire, since they share this path. In the birth loop I break out after the wait whenever EndingManager.current.notend is false, so no child appears after the end. ruintime goes from 30 to 50 in both the field initializer and Awake.

The tutorial test that asserts nobody died no longer holds, because a house can now fall and lower the count. That check has to go. The play-scene test's ruin timing moves to 50 seconds. A new test should bring the population just above the floor with a house standing, burn it, and check that male and female each drop by one, notend turns false, and the ending frame shows.